The shared event aggregator on the global class is spelled "EventAgregator", with one "g" missing. Every settings setter, view model, the app bootstrap and the tests reach it by that misspelled name. The member should be spelled correctly as EventAggregator. The typo makes it harder to find by search and keeps spreading into new code. Behaviour must not change: the same single aggregator, the same events and the same subscriptions.

The Settings setters for ModeAdvanced, ModeDebug, ModeRestriction and PathSave save the value and then publish through Global.EventAgregator. They publish SettingsChangedEvent with the property name, or MainPropertyChangedEvent with "Path" plus SavePathChangedEvent. The view models subscribe through the same misspelled member, all with UI-thread delivery and weak references. The app's RegisterTypes registers that instance in the container, so there is one aggregator for the program. The fix is a plain rename of the member and every call site. I could keep the old name as an obsolete alias that forwards to the new one. But the member is internal to this application, not a public API, so a clean rename is simpler and leaves no second spelling around.

The declaration on the global class has to change along with every reference. That includes the unqualified EventAgregator call inside the global class's save method and the null-forgiving Global.EventAgregator! uses. Anything missed fails to compile, so the compiler will find stragglers. I still need to search comments, XAML and any string or reflection use, which the compiler would not catch. The existing settings test subscribes to SettingsChangedEvent and sets ModeAdvanced and ModeDebug. It should keep passing under the new name, which confirms the published names arrive on the renamed aggregator.